When a single-player match ends, the only thing saved for the local player is that the saved match is cleared. Nothing records that the match was completed or won. The loadout unlocks, the victory screen and the first-time tips all depend on the player's match and win counts, so those counts never move and unlocks never progress.

A match that finishes should raise the player's counters:
- matches completed, overall and with the clan,
- heroes played to the end,
- wins with the clan and by victory type.

The victory screen should be able to show which signets and amulets changed.

Prologue matches and matches played under house rules that block progression must not count.

Today the end-of-match handler in PlayerSaveData only calls ClearSaveGame. Nothing is written under SaveGameCategory.PlayerStats. Other code reads those counters: unlock counts through LoadoutItemAsset.GetSavedUnlockCount, and probably the victory screen and tips too. Because nothing ever writes them, they stay at their defaults. So the gap is simply a missing write at the one moment we know a match has been played to its end.

I'll add the recording in that same handler, after the save-clearing branch. It must be guarded:
- The game must be non-null.
- It must not be the prologue (game.IsPrologue), which has its own act-completion flags.
- game.ProgressionBlocked must be false, because house rules are meant to block progression.
- game.LocalPlayer must exist.

The data comes from the local player's PlayerGameplayRecord, which already carries ClanAssetId, IsWinner, GameWinType and the player's hero. Keeping this next to the other SaveGame-backed state fits the class's role as the single place for the player's saved data. Spreading writes into the victory screen would tie progression to UI being shown.

The counters I'll write:
- GAMES_COMPLETED, plus a per-clan variant formatted with the clan's asset id string from GameDatabaseManager.LookupAssetIdString.
- UNIQUE_HERO_GAMES_COMPLETED, which must count each hero only once. I'll keep a per-hero boolean keyed by the hero's asset id string, and raise the counter only the first time that flag is set.
- For a win, a per-clan win counter, and a counter per Game.VictoryType: Rot, BanishKing (spirit stones), DefeatKing (combat), with everything else falling to prestige. Prestige as the default keeps any future or unknown victory type from being dropped silently.

The victory screen wants to show which signets and amulets advanced and from what count. Unlock counts are read back from saved state, so I can't know which items changed without looking at them both before and after. I'll snapshot GetSavedUnlockCount for every signet and amulet of the clan before any increment. After the increments I'll compare again. Each item whose count differs goes into the record's SignetsChanged or AmuletsChanged maps, keyed by asset id, with the old count as the value. I prefer this to recomputing unlock thresholds here: it reuses whatever rule the assets already apply, so the two can't drift apart. The ordering matters, because taking the snapshot after incrementing would report nothing. I also need the per-clan asset list from GetLoadoutItemAssets, so that only this clan's items are compared.

I'll update the class summary to mention the counters. I'll add a format key for the per-hero flag alongside the existing prologue one.

For tests, the existing timers scenario ends with the King's death under a house rule. It should assert GAMES_COMPLETED stays 0, which pins the ProgressionBlocked guard. A second scenario without the house rule should make the King die quickly and give the local hero a lead in prestige so they win by prestige. Both scenarios need the King's-last-day setup, so that belongs in a shared helper. The second test then checks that these counters are exactly 1 for a wolf-clan hero:
- GAMES_COMPLETED
- the clan-completed counter
- UNIQUE_HERO_GAMES_COMPLETED
- the clan-win counter
- WINS_WITH_PRESTIGE

It also checks that WINS_WITH_COMBAT stays 0, so the victory-type mapping isn't lumping every win together.